When a guest enters the food card confirmation code, a code that starts with zero is sent without its leading zeros, so the server receives a different code from the one the guest entered. The code should be sent exactly as typed, minus surrounding whitespace, and an empty entry should still stop the payment.

Right now the confirmation prompt calls ShowInputDialog with InputDialogTypes.Number and casts the result to NumberInputDialogResult. It then returns entered.Number.ToString(). Because the value passes through a number, a code like "0123" comes back as "123". A null result throws PaymentActionFailedException with "Не введен код подтверждения". The code is really an opaque string of digits, not a quantity, so asking for it as a number is the root cause. I will switch to viewManager.ShowKeyboard with an empty initial value and int.MaxValue as the length limit, and keep the text as entered.

A null or whitespace-only entry throws the same exception as before, and anything else is trimmed. Non-digit input is no longer blocked here, so the server has to validate it. Another copy of this confirm-code prompt, probably in a sibling processor, has the same flaw and needs the same fix. A test should enter a code with a leading zero and check that it arrives unchanged, and should check that a blank entry throws.